From the counter sale screen there is no way to reach this terminal's label printer setup or its label templates. The "More" menu lists other back-office entries but not these two. A cashier or manager who needs to set up the label printer or adjust a template has no route to those screens from the till. Both should appear in the "More" menu, and leaving either screen should return to the sale screen.

When the store screen is built, MainViewModel creates a SaleViewModel with its back, after, tables and delivery callbacks and assigns it straight to Current. The "More" menu contents come from the sale view model's own MoreEntries collection. Nothing in MainViewModel adds label entries to it, and there are no navigation methods that open the label printer or label template view models. LabelTemplateViewModel now accepts a back action and loads its templates in its constructor. I also need LabelPrinterViewModel to take a back action the same way, which I still have to check.

My plan is to keep the sale in a local variable. I will insert two MoreEntry items, "Label printer" and "Label templates", at MoreEntries.Count - 1 so they go before the last entry. That last entry is probably the closing or logout item, which should stay at the bottom. Only then do I assign Current. Adding the entries here avoids making SaleViewModel aware of navigation it doesn't own, which matches how the other callbacks are already wired. The two new methods, ShowLabelPrinter and ShowLabelTemplates, follow the pattern of ShowShift. They return early when context is null and pass ShowStore as the back action, so leaving either screen rebuilds the sale. The insertion index assumes MoreEntries already has at least one entry, and I should confirm SaleViewModel fills it before I insert.

A test should open the sale and check that both labels appear in the "More" menu ahead of its final entry. It should also check that each one opens the right view, and that Back returns to the sale.